The header comments on the scroll list controllers use "// Text" with a space, but this batch of files should write them as "//Text" with no space after the slashes. Make the comments in CustonScrollCtrl and its sibling list controllers match that style, without changing behaviour.

CustonScrollCtrl carries two comments. One says the controller builds one UIBallOptionItem per GameDataUtils._ballOptionData row. The other says the tutorial points at the first vehicle's button, which GetGuidanceImage returns. Both start with "// " and a space. The sibling controllers open with the same kind of header: ShopCustonScrollCtrl, SettingsCustonScrollCtrl, AchivementsCustonScrollCtrl, BoostCustonScrollCtrl and PatrsCustonScrollCtrl. The wanted form drops the space. I only remove the space and keep the words exactly as they are, including the odd "Custon" and "Patrs" spellings in the class names, which stay untouched.

PatrsCustonScrollCtrl has a two-line comment, so both lines need the space removed. Other files in the same batch probably need the same edit and still need a look. Nothing in this file changes at runtime. The test files in the batch are being merged and renamed, but that is separate from this edit.